When a missile (daoDan) touches several tanks or wood at once, its blast damage is applied more than once. Tanks inside the blast radius lose health, and show the crit UI, once for every object the missile touched, not once per explosion. Touched objects outside the radius can also take the fallback damage several times. Each missile should explode once. Every valid target in range should take one hit: full hurtValue or daoDanAttack, depending on overlap. Every touched target outside the radius should take daoDanAttack once. A missile that touches nothing should deal no damage.

Right now, HitColliderBetterSystem works through the colliders a missile touches. For each one that qualifies, it adds that entity to hits and then, inside the same branch, runs the whole explosion. That explosion is an unmasked Physics.OverlapSphere at item.position with radius attackRange. It skips colliders without an entity and anything that is not on TankLayer or WoodLayer, and it skips the missile's own ID. Every remaining target gets a HitCollider entity. The damage is hurtValue with crit source 0 when includeCircle over tankCircle, or includeCircle over explosionCircle, reaches sHurtPercent. Otherwise it is daoDanAttack with crit source 1. Any target it reaches is removed from hits. After that, a loop gives whatever is left in hits daoDanAttack.

That nesting is the bug. The explosion belongs to the missile, but it runs once per qualifying contact. With two contacts, every tank in the sphere gets two HitCollider entities and two crit popups. The leftover loop is also inside the contact loop. So a contact that lies outside the sphere stays in hits after the first pass and is charged daoDanAttack again on each later contact. The damage scales with how many colliders the missile happened to overlap that frame, which is not intended.

My fix is to close the per-contact loop right after hits.Add, so that pass only gathers candidates. Then, after the outer loops and guarded by hits.Count > 0, the OverlapSphere pass and the leftover pass run exactly once. The guard keeps the current rule that nothing explodes without a contact: before, the blast only ran inside the hit branch, and it still only runs when something was hit. I also considered a break after the first contact. That would keep a single explosion, but it would drop any later contacts outside the radius, and those should still take daoDanAttack. I also considered a set of already-damaged entities inside the nested version. That fixes the symptom but still repeats the physics query and the area maths for every contact. Running the blast once after collection is simpler and matches the meaning. The explosion maths, the thresholds, the crit sources and the later destruction of the missile all stay the same.

There are some edge cases. If the same entity shows up twice in hits, for example through two colliders, Remove probably takes out only one occurrence, depending on what type hits is. That entity could then be charged by both passes, so I should check how hits is built. The blast pass calls GetComponent<CharacterController> on anything on TankLayer or WoodLayer. Whether wood objects always carry one still needs a look, but that behaviour is not new. Self-exclusion by iD.ID is unchanged. A touched object that is also inside the sphere gets only the sphere's damage, because it is removed from hits first.

Nothing else in this file should have to move. includeCircle, explosionCircle, tankCircle and collider are already declared at a scope that the later block can reach, since they were used from the deeper nesting. I'll confirm that when I compile.

A test should fire one missile that touches two tanks at once, with a third tank inside attackRange but not touched. Each of the three should receive exactly one HitCollider, and the crit UI should show once per target. A second case should have one contact outside the blast radius plus one inside. The outside one should get daoDanAttack once and the inside one the overlap-dependent value once. A missile that touches nothing should create no HitCollider and should still be destroyed.